The MDI main window of the express management system has no startup or shutdown behaviour. The status bar and user label stay empty, the navigation tree is collapsed, picking a tree node opens nothing, and closing the window exits with no confirmation. The window should show the current user and connection info when it loads, with the tree expanded. Picking a node should open the matching module. That module should be reused if it is already open in the right-hand panel, and also be closable so a fresh copy can be opened. Closing should first ask the user to confirm.

Right now the partial class for MDIexpress only has a constructor that calls InitializeComponent, so nothing handles Load, FormClosing or TreeView1.AfterSelect. The label, status strip and tree are never filled in or prepared. On load I set DataStr.username to "admin", because there is no login flow feeding it yet, so that is a fixed value for now. Label1 then shows it with a "当前用户:" prefix, ToolStripStatusLabel1 shows objdbole.objstr, and the tree is expanded with ExpandAll. On FormClosing I ask a Yes/No question. Any answer other than Yes sets e.Cancel and returns. On Yes I call End so the whole process terminates, including any other open forms.

AfterSelect hands off to selectTree(). I need to check that selectTree exists in the other part of the partial class and does the actual node-to-form mapping. The child forms are hosted as controls in SplitContainer1.Panel2, not as real MDI children, so I can't use MdiChildren. I scan Panel2.Controls.OfType(Of Form) and compare each Name to the requested name, ignoring case, since callers may not match the designer casing. When a match is found, GetContrlState brings it to the front and returns True, so selectTree can skip creating a duplicate. GetContrlStateClose takes a ToList snapshot before looping, because closing a form can remove it from the control collection while it is being enumerated. It closes only the first match.

Tests should cover these cases. Opening the same node twice gives a single form, now at the front. A different casing of the name still matches. The close variant leaves no stale copy in the panel. Answering No to the exit prompt keeps the window open.